The structure integration code no longer builds against the current validation library: the BrokenRule constructor now takes its details as a collection of messages, not a single string. Some type names are also probably ambiguous. Wall creation failures should still record the exception message as a broken rule.

When creating a Solid Wall or a Wood Wall fails, the catch block adds a BrokenRule built from a description ("Failed to create Solid Wall: " or "Failed to create Wood Wall: " plus the entity name) and er.Message passed as a plain string. The constructor's second parameter now expects a collection of messages, so these calls no longer compile. I wrap the message in a one-element array. That keeps the same single detail string and the same description text. I don't reach for an extra overload or a joined string. Every other integration file adding broken rules from an exception (trusses, connectors, planes, levels, the framing model) needs the same treatment, and I handle those alongside this file.

This file also probably trips over a name that now exists in more than one imported namespace. I add an explicit alias pinning NailingLine to LormeNix.Integration.FramingModel.NailingLine, in the same way the other files alias MaterialApplicationCategory. A test should force a wall creation to throw and check that exactly one broken rule appears, with the expected description and the exception message as its only detail.